When a request for chat history or a chat message send completes synchronously, for example because it fails at once or is served from a cache, the channel still believes the request is in flight. The stale in-flight reference can block later history loads or sends, or be cancelled by mistake. An answer that arrives immediately should leave the channel idle, the same way a later answer does.

Right now the history load assigns the holder returned by GetPersistentMessages straight to _historyHolder, and the send path assigns the result of PublishChatMessage to _sendHolder. Both callbacks clear that field when the answer arrives, as the send callbacks do by setting _sendHolder to null, and OnHistoryLoaded/OnHistoryFailed probably do the same for _historyHolder. If the client calls a callback before returning, the clear happens first. The assignment then runs afterwards and writes back a holder for a request that has already finished. The channel then behaves as if a request is still pending. The guard at the top of the history method probably checks that field and returns false from then on.

The fix is to wrap each callback so it sets a local answered flag, keep the returned holder in a local, and store it in the field only if no answer has come yet. I am choosing this over clearing the field after the call or moving the assignment into the callbacks, because the field is only meant to hold a request that is still live. For the send path, the out parameter holder still gets the request either way, so callers keep receiving a holder. A test should stub the client to call success or failure synchronously and then check that the fields stay null, that a following load or send is accepted, and that the finish events fire exactly once.